In the account-switching view model, the private list that holds each saved account's user name and password is called UserListTemp. The locals that come from it are called temp or temp1. The name suggests a throwaway scratch copy of UserList. In fact it is the only place the passwords live, and switching accounts depends on it. This makes the add, switch and remove code hard to follow. The list and those locals need names that say they hold saved login credentials, and the doc comment that mentions the list must match. Behaviour must stay exactly the same.

The view model keeps two parallel collections. UserList is an ObservableCollection of names for the UI. UserListTemp is a List of LoginDataModel holding the name and password for each account. In the constructor, the logged-in account from UserInfoHelper goes into both, becomes SelectItem, and is remembered in showName. The add handler looks up AddName in UserListTemp. If the name is missing, it creates a LoginDataModel and adds it to both collections. If the name exists, it only overwrites the stored password. ChangeUserExecuteChanged finds the selected entry, copies its credentials into UserInfoHelper, and asks the web socket helper to reconnect. Both removal paths drop the matching entry from UserListTemp and the name from UserList.

The trouble is only naming. "Temp" on the list, plus temp and temp1 for the entries taken from it, reads like transient state. In truth this list is the lasting store of credentials that the reconnect logic trusts. Someone reading the switch method has to trace back to learn that temp is the account being logged into. I'll rename the list to describe what it holds, SavedLogins, and call each entry login. The doc comment on ChangeUserExecuteChanged names the list when it says UserList and the credential list hold the same names, so that comment changes with it.

The code does suggest a bigger option: fold the two collections into one observable collection of LoginDataModel and bind the UI to it. That would remove the assumption the doc comment warns about. But it changes what the view binds to and how SelectItem is set, so it is a behavioural change. That belongs in separate work, not a readability cleanup. I'm also leaving the LoginDataModel member names and the AddName and AddPassWorad properties alone. The properties are probably bound from XAML, and renaming them reaches outside this rename.

The field is private, so every reference should be inside this class. I'll still check whether the class has other partial parts and search the project for the old identifier, so nothing in another part of the class still points at it. Within the methods, I'll rename each local consistently and keep the null checks and branch structure as they are. The order stays the same: the constructor still adds the logged-in account first, and the add path still adds to the credential list before UserList. No string, binding path or serialized name depends on these identifiers as far as I can tell, but the search will confirm that.

Since nothing should change at runtime, the tests should pin down current behaviour. After construction, the lists hold exactly the logged-in account and it is selected. Adding an existing name updates its password without adding a duplicate to UserList. Switching to an account puts that account's name and password into UserInfoHelper. Removing an account takes it out of both collections. If these pass before and after the rename, the rename is safe.